The batch-processing preset settings view model crashes when no preset group is selected. This happens when the group list is empty, or when the saved GroupID matches no available group. Loading settings in either situation throws instead of behaving sensibly. A missing group should act like "no preset" (group Id 0): the preset picker is hidden, the selection is cleared, and 0 is stored as the group ID.

The SelectedPresetGroup setter assigns _selectedPresetGroup without a null check and then calls SelectedPresetGroupCanged. During load, the group is picked with PresetGroups.FirstOrDefault on _settings.GroupID, so an unmatched ID or an empty list yields null. The handler then reads _selectedPresetGroup.Id straight away and throws. Further down, the code that writes the choice back also dereferences it when it sets _settings.GroupID.

I could guard in the setter or fall back to the Id 0 group during load. The handler already has a "no preset" branch for Id 0, though, and that branch clears SelectedPreset and hides the picker. Folding null into that same condition covers every path that sets the group, not just load. In the same spirit, the write-back stores _selectedPresetGroup?.Id ?? 0, so a null group persists as 0. As with Id 0, the old Presets list stays in place. I also need to update the comments that currently say null throws.

A test should load settings whose GroupID matches no group, and also use an empty group list. It should check that nothing throws, that SelectedPreset is null, and that IsPresetVisible is false. Where the save path runs, it should check that GroupID is stored as 0.